When running a batch JSON file, a task that has no output folder of its own ignores the `--output` folder given on the command line. The same goes for other typed options, such as JPEG quality and OCR language. Each task should inherit every option typed on the command line unless the task sets it itself. Otherwise batch runs write files to unexpected places.

The clone method in Program builds a new options object for each batch task. Right now it copies only a handful of fields, such as the OCR policy, the confidence threshold, Recursive and PreserveDirectoryStructure. OutputDirectory, JpegQuality, PdfImageDpi, the grayscale flag, the file-name pattern, OcrLanguage, Operation, PresetName, the input folder, the output file name, page range, the three password fields, rotation and watermark text all fall back to defaults. The _inputFiles list stays empty. So a task without its own "outputDirectory" loses the typed `--output` value. I could patch in only OutputDirectory, but the other options are lost for the same reason. Copying all of them in the initializer, plus AddRange on _inputFiles, fixes the whole class of problem. The clone already copies the set of typed names, so I expect a task's own values to still take precedence, though that layering needs a look.

For a test, I take the existing batch task, strip its outputDirectory, and run it with `--output typed --plan`. The planned path should then sit under the typed folder, as typed/a.txt.